The RSS generator's configuration class is still tied to Enterprise Library's ObjectBuilder assembler mechanism, and the list validator's configuration class is tied to it in the same way. That couples these configuration types to the ObjectBuilder2 assembly and its builder-context plumbing. We want these types to be plain configuration data with no ObjectBuilder dependency, so that this dependency can be dropped. The configured RSS generator must still be built from its settings.

Today RSSGeneratorData carries an Assembler attribute that points at RSSGeneratorAssembler. That class implements IAssembler<IGenerator, GeneratorData>, and its Assemble method receives an IBuilderContext, casts the configuration to RSSGeneratorData and returns new RSSGenerator(data). The only thing it really does is call a constructor, yet it forces the file to import the ObjectBuilder and ObjectBuilder2 namespaces. I am removing the attribute, the assembler class and both imports. RSSGeneratorData itself, with its channel, image and FieldMappings settings, stays unchanged. ListValidatorData and its ListValidatorAssembler get the same treatment, so the pattern is consistent.

Whatever resolves generators must now build them another way. Probably the factory side constructs RSSGenerator from the data directly, and the other unshown files likely take care of that. I still need to check that nothing else uses reflection on the Assembler attribute or calls the ObjectBuilder-based factory for these types, because such a path would now fail at runtime rather than at compile time. A test should confirm that loading configuration with an RSS generator entry yields an RSSGenerator built from that data, including its field mappings.